When the test host "sees" card.png, the content anchored to that image target should become visible only on recognition. It should also start the audio the scene attaches, and do so without throwing. Today the test only checks that the child ends up active. So a child that was already visible, silent audio, or a logged exception would all go unnoticed.

Today the test runs "see card.png" and "frames 30", then asserts that the object at Stage.GameObject("card").transform.GetChild(1).GetChild(2) is active. That says nothing about its state before recognition. If the child started active, or some other path enabled it, the check would still pass. It also ignores the sound that should go with the content and any exceptions printed on the way. I want the object's visibility to follow image tracking and its audio source to play when the target is found. I'll have to confirm in the tracking and audio code that this happens and that the "AudioSource: playing song.wav" line is logged.

The test should cache that child first, then advance 30 frames with nothing seen and assert it is inactive. After "see card.png" it should assert the child is active and that stage.Last("AudioSource") equals "[Log] AudioSource: playing song.wav". Finally, it should check that the whole stage.Log contains no "Exception". That log check is broad, but it is the cheapest way to catch errors the assertions would otherwise swallow.